The device class uses a single async-result field for every background call: the keep-alive ping, setting the log filter, and writing the Hermes setup. Each worker passes that shared handle to EndInvoke. If two of these calls overlap, one worker can end the other call's invocation, which breaks or confuses both.

Separately, when a setup read fails, keep-alive pings that were paused for the download are never turned back on, so the device stops being monitored.

Each background operation should end its own invocation. A failed setup read should resume keep-alive checking, just as the success path does.

Right now the field `result` is assigned in several places, including the log-filter call and `WriteHermesSetup`. The doc comment says every `BeginInvoke` in this class shares it. `EventThreadSetLogFilter` and `WriteHermesSetupInThread` both call `EndInvoke(result)` when they finish. Whichever `BeginInvoke` ran last has overwritten the field. So a log-filter worker can easily end the setup-write invocation, or the ping's, and leave its own unended. The comment on the field already describes this hazard.

The simplest fix that follows the existing structure is one field per kind of operation. `result` stays for the keep-alive ping, and I add `_logFilterResult` and `_setupWriteResult`. Each starter stores into its own field, and each matching worker ends from that same field. I also rewrite the doc comment on `result` so it only mentions the ping. I considered passing the handle into the worker as an argument, but the delegate signatures and the way the handle is stored would both have to change. Per-operation fields are a smaller, contained change. Before committing, I still need to check that every remaining use of `result` belongs to the ping path and not to one of the two operations I am moving.

The second problem is in the setup-read finished handler. The comment above it says keep-alive pings are paused during the download. When the read does not succeed, the else branch builds a reason dictionary and raises the finished event, but it has only an empty line where `CheckAlive` should be restored. The device is then left with pings switched off. I set `CheckAlive = true` at the top of that branch, before the event is raised, so subscribers see the device being monitored again. I should also confirm how the success path restores pinging, so the two branches end up consistent.

Tests should cover three things. Start a log-filter change and a setup write so they overlap, and check that each worker ends its own invocation with no exception. A ping running during either operation should keep its handle. A failed setup read should leave `CheckAlive` true when the finished event fires.